The test-script runner's "type" command packs the trimmed line, the text offset and the substring into one long expression. That makes it hard to read and to check. It should be easier to follow and must still put the same text into the named InputField.

Right now the "type" case in Scene's script loop calls line.Trim() twice in one expression. It works out where the text starts as w[0].Length + w[1].Length + 2 and writes either the substring from that offset or an empty string into the InputField of the object Find(w[1]) returns. The logic is fine, but the repeated trim and inline arithmetic make the bounds check hard to read. This is part of a wider cleanup of test helpers, where the shared login-and-open-analyze steps are also moving into one App method.

I'll hold the trimmed line and the offset in two locals, rest and textAt, and keep the same strict comparison, rest.Length > textAt. Empty text when the line ends right after the object name stays an empty string, and the Substring bounds don't change. I'm not changing behaviour for runs of extra spaces between words, because that is out of scope. The existing tests that type into fields should pass unchanged. A test of a "type" line with no trailing text could pin down the empty-string result.